Several pages in the Teacher app convert values in roundabout ways. They cast strings to strings, call ToString on strings, and turn integers into text only to parse them back as doubles. They also allocate arrays that are thrown away straight after. I want these places tidied so the code says what it means, without changing what the word list shows or how the star percentage comes out.

In this page, the word list is sorted by an explicit (string) cast of EnglishWord, and each entry is added with ToString. That property is probably already a string, so both are noise. The meaning lookup allocates a three-element array and then overwrites it with the result of ReturnMeaning. SetStars takes int? values and round-trips them through ToString and double.Parse. A direct (double) cast expresses the conversion plainly and avoids depending on number formatting. The same patterns appear elsewhere, and I'm fixing them together in those files: the percentage calculations in two other files, the copied Random locals, unused exception variables, and temporaries before int.Parse and Navigate. One of those pages also has a field named ttt, which becomes totalTime.

There is one edge case. A null bad or good in SetStars used to fail inside double.Parse on an empty string, and now it fails on the nullable cast instead. The exception type changes, but a null still is not handled. I'm not fixing that here, and the callers still need a look. I also want to confirm that EnglishWord is a string and see whether it can be null. Tests should check that the list order and contents are unchanged, and that SetStars yields the same percentage for sample good and bad counts.